The OData historian query code repeats the page size of 5000 as a bare number in several places. It appears in the default page-size return, the initial `top`, the SQL-top threshold check and the forced `ProcessValueCount`, and the extensions paging code does the same. These copies can drift apart, and a change to the page size means hunting down every literal. The page size should be defined in one place that all of this paging logic uses.

Right now the page-size helper returns 5000 when no other value applies. The query-building method starts `top` at 5000. When `isSqlTop` is set and `ProcessValueCount` is at least 5000, the method rewrites the request URI with an empty `$top=` so all data is downloaded, then caps `ProcessValueCount` back to 5000. These numbers must match each other and the paging offset elsewhere. If one drifts, the threshold and the cap disagree and next-page links compute the wrong offsets. I'm pointing every one of these sites at a single shared `CommonUtil.DefaultPageSize` rather than adding a local constant in this file, because the extensions paging code needs the same value. That code currently does `offsetCount += 5000` and is moving to its `PageSize`, which should resolve to the same default. `top` is a uint, so the shared value must be uint-compatible with that assignment and with `ProcessValueCount`. I still need to check that.

While I'm in this file, the `Not` unary branch casts `unaryNode.Operand` to `QueryNode` just to read `Kind`. If the operand is already a `QueryNode`, that cast is redundant, but I should confirm its declared type. Behaviour shouldn't change anywhere. A test should check that the default page size, the `$top` rewrite threshold and the skip offset all follow the shared value. It should also cover the boundary where `ProcessValueCount` equals the default exactly, since the check is `>=`.